The section comments in PortalConfig label the property groups "TIER 1" through "TIER 4". These suggest a priority or unlock order that the config does not have. They should just name the group (core gameplay, checks, feedback, advanced integrations), so readers aren't misled.

In PortalConfig the properties are grouped under four banner comments. Each carries a "TIER n:" prefix before the group name: core gameplay, checks, feedback and advanced integrations. Nothing in the class itself gives those numbers any meaning. The properties are just nullable settings with documented defaults, and a numbered "tier" reads like a ranking or progression that someone might try to find in code. The simplest fix is to drop the prefix and keep the descriptive names. The grouping and the order of the properties stay exactly as they are.

This is a comment-only edit, so behavior, serialization and property names are untouched, and no test is needed beyond the build still compiling. I'm doing it alongside some readability tidying in the config loading code, such as clearer variable names for the registered-default snapshots. Before I finish, I should check whether generated YAML output or docs reuse the "Tier" wording, so the naming stays consistent.